Several comments in the edited-data code no longer match what the code does, which misleads anyone who maintains it. The UndoRedo summary covers only remove operations, although undo and redo also handle inserts and replaces. The data-storing summary leaves out that only part of the data, from an offset, may be stored. The note on file specs containing ':' is vague about which colons count. The fallback note says a message is "shown", but the message is actually recorded in LastError. The comments should describe the real behaviour.

This is a documentation-only fix, and the code stays as it is. The UndoRedo summary explains how undo of a remove reinserts the saved ranges back to back from StartAddress, and how redo cuts again. It says nothing about inserts or replaces, yet the method probably dispatches on those too. For an insert, undo cuts the inserted bytes and redo inserts them again. For a replace, undo cuts the new bytes and reinserts the old ones. Before I finalize the wording I still want to confirm it against the method body further down.

The AddDataBlock existence check reads `!File.Exists(fileSpec) && fileSpec.LastIndexOf(':') < 2`. So the check is skipped only when a colon sits at index 2 or later, which means past the drive letter's colon. That is an alternate data stream spec. The current comment says "containing ':'", which wrongly covers "C:\x". I'll spell out that the colon must come after the drive letter. The data-storing summary only talks about RepeatCount, but the method takes Offset and a length where -1 means all of the data. The summary should say that length bytes are taken from Offset before repeating.

In the fallback branch, where the temp copy failed and the original file is mapped directly, the comment says the message is "shown". In fact it goes to LastError, and only when a temp copy was requested. I should re-check that assignment before I commit the wording. Nothing else needs to change, and behaviour stays the same, so no new tests are required.